Some versioned protocol message classes in the client messages are public even though they are superseded revisions meant only for internal wire compatibility. An example is GetAccountDetailInfoRequest8 and GetAccountDetailInfoSuccess8 in the Account namespace. They clutter the library's public API and invite callers to depend on obsolete message versions. These classes should be hidden from consumers of the assembly.

Right now GetAccountDetailInfoRequest8 and GetAccountDetailInfoSuccess8 are declared public. Each is tagged with a MessageClass attribute keyed on an AccountTagId value and derives from the corresponding version-5 class. Request8 adds a static new Convert(Message), and Success8 adds an ElectronSignUrl property. Because they are public, anything outside the assembly can reference them. I want them to stay registered for wire handling and invisible externally. The minimal step is to change the modifier to internal and leave the attributes, base classes and members alone, so the message handling probably still finds them by tag. Deleting the classes would break decoding of that message version. Other versioned classes in Remedical, RemoteDiagnosis and Training get the same treatment.

The risk is a public type that still references one of these classes, which would fail with an inconsistent-accessibility error. I need to check whether any public message exposes them as a member or list element type. FindNewAppointmentsResult6 wraps AppointmentMessage6, and both become internal together. A test should confirm that these types are not public and that a message with their tag still converts correctly.